When wrapping, logging or the heading lookup fails in the service fault path, the client gets a LogError that includes the full text of the internal exception. Clients should see only the "cannot create log file" warning, with no exception text.

Right now the catch block around wrapping, logging and the heading lookup builds exObj.LogError from three parts: the warning banner, the "CANNOT CREATE LOG FILE.PLZ CHECK SERVER PERMISSION SETTINGS" line, and a "[Reason :...]" segment filled with Convert.ToString(ex). That call returns the exception type name, its message and its stack trace. All of it goes into the FaultException<modException> detail that reaches the caller. The client only needs to know that logging failed and that server permissions should be checked. Server internals do not belong there.

I'll keep the warning text and its newlines and drop the reason segment entirely. Swapping in ex.Message instead would still pass server-side text through, so I won't do that. I'll update the comment to match. One cost is that the cause is no longer recorded anywhere through this path, since the logging itself is what failed. Whether it should go to a trace elsewhere still needs a look. The test should drive UploadService.UploadFile with a faulty user, a null payload and "absent.txt", then assert that LogError does not contain "Exception".